The numeric box style is set in the form designers through an enum called LorriVia, a name that says nothing about what it is for. The Jalvirix controls also sit in a separate QuameTix.Controls namespace that every form has to import. I want the style values to carry a name that clearly belongs to the Jalvirix numeric box, and the controls to be reachable from the main QuameTix namespace. The forms must build and open in the designer exactly as before, with every numeric box keeping its OEM style.

In this ME settings form, InitializeComponent sets JalvirixStyle on nb_conTout, nb_ansTout and nb_pollPeriod to LorriVia.OEM. The file imports QuameTix.Controls to reach that type and the Jalvirix controls. LorriVia is an unclear name for what is really the numeric box style. The controls also live in a side namespace, so every consumer needs an extra using or fully qualified names such as QuameTix.Controls.JalvirixLabel.

I am moving the controls and the style enum into the root QuameTix namespace and giving the enum the name JalvirixNumericBoxStyle. I could keep LorriVia as an alias or leave the old namespace as a shim. That would leave two spellings in the designer code, and the serializer would keep writing whichever one it found. A clean switch is clearer. Because this form's namespace is QuameTix.Protocols.ME, types in QuameTix resolve without any using, so the QuameTix.Controls import goes away rather than being replaced. The Maximum, Minimum and Name settings on these boxes stay as they are; only the enum reference changes.

The same edit has to reach every designer file that uses the style or the controls. That includes the LON and HS forms that set JalvirixStyle, and the MBUS form that news up QuameTix.Controls.JalvirixLabel, JalvirixCheckBox and DataGridViewCheckAndTextColumn by full name. Any other file still importing QuameTix.Controls probably fails to compile and needs a look. A test should pin down that each numeric box still reports the OEM style after InitializeComponent. It should also check that the forms load in the designer without unresolved-type errors.